The MPEG graph's poll routine and the DirectShow graph's event handler each keep their own copy of the loop that drains graph events into a status. The two can drift apart. Both should drain events and map event codes to a status the same way, from one shared place.

Today PollMpegGraph reads the IMediaEventEx pointer at offset 12 and loops over GetEvent, freeing each event's parameters. Code 1 writes 0 into the status at +20. Codes 2 and 3 write param1 if it is negative, otherwise -2147467259. HandleGraphEvents repeats the same loop against offsets 2028 and 8, and also sets error text. I am moving the loop into a helper that takes the events pointer and the current status and returns the new status. PollMpegGraph then becomes a single assignment. I pass the current status in rather than starting from zero, so a drain that finds no events leaves the status at +20 unchanged, as the old loop did.

The old loop guarded against a null events pointer. I need to check that the helper's loop keeps that guard, or the MPEG poll could fault before its graph is built. I am not folding the error-text logic into the helper, because the MPEG graph never set text and should not start. HandleGraphEvents now sets the text only when the new status is negative and differs from the stored one, so a repeated identical failure no longer rewrites it. A test should pin down three cases: code 1 gives 0, an abort event with a non-negative param1 gives -2147467259, and no events leaves the status as it was.